The life-insurance business rules for disability riders and insurance start dates no longer build. They still refer to old member names of the shared message-type and BU-refusal enumerations: `BT_ST_Meldungsart.Bearbeitungshinweis` and `BT_BuzAblehnung.Ablehnung_BUZ`. The current definitions of those enumerations no longer contain these names. The rules must compile against the current enumerations and behave exactly as before. Every check that today adds a processing notice should still add a notice of the matching kind with the same text. The refusal for occupation group 11 should still fire under the same condition.

This class checks disability cover (BUZ) and the insurance start date. Missing smoking status, missing occupational standing, office work, management function and vocational training each produce a message. So do the maximum and minimum end age for the BU rider, the occupation-group rules and the pupil and student restrictions. The Karenzzeit check with a Bp tariff does too, and so do the `PruefeVersicherungsbeginn` preconditions and the backdating limits. All of these build the message through `BT_MeldungsFactory.GetBT_Meldung` with `BT_ST_Meldungsart.Bearbeitungshinweis` as the type. The loop over `zvsMeldungen` sets the same value into `meldung.ArtID` before each message is added. The occupation-group check compares `berufKriterien.EuzAblehnung` against `BT_BuzAblehnung.Ablehnung_BUZ`.

The problem is not in the rules but in the names they use. The shared enumerations probably got new member names in the model. The sibling classes move in the same way: `Fehlermeldung` becomes `Fehler`, `Info` becomes `Hinweis`, and `BT_ST_Versorgungsart.Bu` becomes `Berufsunfaehigkeit`. The payment modes move to `Monatlich_8` and `Einmalig_6`, and the deposit presets move to `Einzahlung` and `Entnahmedauer`. So this class cannot compile until its references match. For this file the mapping is that a processing notice is now `BT_ST_Meldungsart.Hinweis` and the BUZ refusal is `BT_BuzAblehnung.Ablehnen`. The second argument, `BT_ST_Meldung.Hinweis` or `BT_ST_Meldung.Fehlversuch`, belongs to a different enumeration and keeps its name.

I could put the old names back into the enumerations as extra members or aliases. I won't, because those enumerations are shared model types used across modules. Two names for one value would drift again, and other files are already being moved to the new names. The smallest correct step is to swap the references here one for one and leave every condition, text and `return` untouched. The early `return` after the maximum end-age notice stays, so a rider above the maximum is still not also checked against the minimum. The group-11 path still returns false after its notice, as do the basis-variant, pupil and student checks.

One thing needs care. In another file, messages that used to be `Info` now also become `Hinweis`. Former "Info" and former "Bearbeitungshinweis" messages therefore probably share one type now. Any consumer that filters or colours messages by `ArtID`, such as the UI or the print control, should get a look to make sure it doesn't treat them differently in a way that matters. I also still need to confirm that `Ablehnen` really means the same refusal that `Ablehnung_BUZ` meant. If it covered a wider set, the group-11 rule would reject more cases.

Beyond this class, every other reference to the old member names in the solution has to move as well, or the build stays broken. The same goes for any persisted or serialized values, which need checking if the enumerations' numeric values changed along with their names.

A test should build a group-11 occupation with `EuzAblehnung` set to the refusal value. It should expect false and a message of type `Hinweis` with the text "Für den angegebenen Beruf ist keine BU-Versicherung möglich." A group-11 case without the refusal and a non-EM_EM variant should return false with the basis-variant text. Another case should call `PruefeVersicherungsbeginn` with a missing product and with missing start dates, and check the type and text of each returned message. A last check should confirm that the messages from `zvsMeldungen` come out with `ArtID` set to `Hinweis`.